When a tweet in the Chirup feed is hidden by hand, the next one does not get its proper turn. It can be cut short or skipped. Each queued tweet should appear two seconds after the previous one leaves, however that one left. It should then stay for the full chirupdelay, so players can read every message.

The feed queues tweets from addTweet and shows them one at a time. Each tweet hides itself after chirupdelay unless the player calls gohide first. My guess is that a manual hide leaves the first tweet's pending auto-hide running. That stale timer then fires during the next tweet's slot and removes it early, so the queue moves on too soon. The fix is probably to tie the timing to each showing, or cancel the pending hide, rather than to add another guard at hide time.

The test needs to cover this exact sequence. Queue "one", "two" and "three" from "Bob". Hide the first by hand at 2.5 s. "two" should then appear at 4.5 s and stay until 9.5 s. Check the text at 9.25 s, which is after the first tweet's original deadline would have passed, and expect "<b>Bob</b> two" under Image/Text. That shows the old timer no longer advances the queue.